The rainbow light effects build their per-light colour sequences by tagging every step with the fixed-colour code from the firmware effect set. A key LED sentence's operation is meant to come from its own set of key-light colour operations, not from the list of whole-keyboard firmware effects. Using the wrong set makes each step's meaning depend on two unrelated code lists happening to agree, and that is easy to break. Every rainbow step should be marked as a fixed-colour key operation, with the same timing, brightness, colour order and endless looping as today.

Right now each rainbow block gives a light seven `KeyLedSentence` steps. Every step lasts `15 * iDelayTime * 12`, and its start and end brightness are both `byBrightness`, so each step holds one colour. The steps are then wrapped in a `KeyLedList` with a repeat of -1 and converted with `TranslateToOpSentence(4)`. Each step gets its operation byte from `FWEffect.Fix_Color`. In the three blocks I am touching, the colour order is rotated: the first runs from `m_ArRainbowColor[6]` down to `[0]`, the second starts at `[0]` and then runs from `[6]` down to `[1]`, and the third starts at `[1]`, `[0]` and then runs from `[6]` down to `[2]`. Together with the stagger between lights, that rotation is what makes the wave.

The problem is the source of the operation code. `FWEffect` is named for firmware effects, which are modes for the whole device. A sentence's `op`, however, tells the per-key sequencer what one step does. `KeyBoardColorOperation.FixColor` is the constant that describes "hold this colour for this step". These two lists may happen to agree on the number today, but nothing ties them together. The sentence constructor stores its arguments as given, with no range checks, so if the firmware list is ever renumbered, every rainbow step would quietly pick up the wrong meaning and no error would appear.

I will swap only the operation argument in each call to `KeyBoardColorOperation.FixColor`. The time, brightness, colour index and list setup stay exactly as they are. I considered changing `FWEffect.Fix_Color` itself, but that constant has its own job on the firmware side, so I will leave it alone. The repeated calls in each block also invite a loop over a rotated colour index. I am holding off on that, though: mixing a refactor into a code-vocabulary fix makes it harder to confirm that the colour order did not move, and each block's order differs on purpose.

`KeyLedSentence` is also changing so that both brightness values and the colour have defaults. These calls still pass every argument, so the defaults do not affect them. I will keep passing the brightness values and colour explicitly here, because a fixed-colour step that fell back to zero brightness and no colour would go dark. I still need to confirm that `KeyBoardColorOperation.FixColor` converts to the constructor's `byte op` parameter without a cast, since the old value fed the same parameter.

Other places probably build sentences with `FWEffect` codes as well, for example other effect builders or any rainbow blocks further down this file. I need to search the project for `FWEffect` values passed as the first argument to `KeyLedSentence` and move each of them to the matching key operation, so the two code lists stop being mixed. If any firmware code has no matching key operation, that needs a closer look rather than a guess.

A test should build each rainbow block with delay 1 and a known brightness. It should then check that every sentence carries the fixed-colour key operation, lasts 180 as the comment says, has equal start and end brightness, and keeps the rotated colour order for its block. It should also confirm that the list still repeats with -1. Comparing the translated output of `TranslateToOpSentence(4)` against the current output would show that nothing changed beyond the operation's source, as long as the two codes currently share a value.